The error-logger interface still lives in the WPF-specific shared assembly. Non-WPF managed code cannot depend on it without pulling in WPF. It should live in the common managed-types layer, and every consumer, including the library basic-info loader, should reference it there.

Today LibraryBasicInfoLoader holds a private field typed as WPFSharedFiles.Logging.IErrorLogger and takes that same type in its constructor, next to IAssetLibraryGate and ILibraryStorage. The interface is probably being moved into the SharedManagedTypes.Logging namespace so that code outside WPF can log through it. Once it moves, the old fully qualified name stops resolving and this class will not compile. I keep the fully qualified style rather than adding a using directive, since the file already spells it out. The only change is the namespace prefix on the field and on the constructor parameter. The null check, and the class's other behaviour, probably stay the same.

The same rename has to happen everywhere the interface is used. AssetServiceImporter's field and constructor need it. The many files that import WPFSharedFiles.Logging need their using directive switched, and some of them keep WPFSharedFiles for other types. DI registrations and the implementing logger probably need a look so they bind the new interface. A test should construct the loader with a SharedManagedTypes logger and confirm that it builds and resolves.